Building the properties list that reports the authorization details back to Lisp crashes with a null reference when no modules string is available. It should return the list anyway, with an empty Modules value, instead of failing the whole call.

The method fills a list of typed values: CheckLicence, getCheckID, ExpireDays, Modules and UserName, then a ListEnd. Only Modules is transformed before it is added. The code calls Authorize.Modules.ToUpper(), which throws whenever Modules is null. The other fields go in as they are, so a null among them probably causes no exception here. One missing string therefore takes down the entire result.

I'll use the null-conditional Authorize.Modules?.ToUpper(). That keeps the uppercase form when a value exists and passes null otherwise. This treats Modules the same way as its neighbours, and I don't have to invent a placeholder such as an empty string. I still need to check how PropertiesParser.AddValue handles a null text value, so that it becomes an empty or nil entry rather than a new exception. A test should build the list with Modules null and with a mixed-case value, and assert no exception, the uppercased text, and a closing ListEnd.